BubblePloc leaks GDI objects while it runs. Every impact-text refresh builds a fresh font, and every paint of the LEDs and ball perimeters builds new pens that are never released. In a long session these handles pile up and can eventually exhaust GDI resources. This should be fixed along with similar cleanup elsewhere in the games. Separately, a ball that is exploding does not seem to move on to its exploded state when its frame settles. Painting should stop leaking, and an exploding ball should finish its explosion properly.

Right now `UpdateImpactFont` assigns a new `Font` to `ImpactFont` on every call and never disposes the previous one. The arguments never change: `FontFamily.GenericSansSerif`, `BubblePloc.INITIAL_BALL_RADIUS`, bold. So each call just abandons a font handle. In the `Led.Paint` method, `DrawEllipse` gets a `new Pen(Color.White)` on every paint. In the ball rendering, both the gradient perimeter loop and the outer flash or perimeter ring construct a `Pen` per draw call and drop it. With repaints happening every frame, that adds up to a steady stream of undisposed GDI objects.

For the font, I could dispose the old one and recreate it. But since the size and style are fixed, it is simpler to create it once and reuse it. I'll guard the creation with a null check and still reset `ForceUpdateImpactFont` and re-measure `ImpactTextSize` on every call, because the `Impact` value being measured changes. If someone later makes the font size depend on state, this cache would need revisiting, but nothing here suggests that yet.

The LED pen is always white. It fits the existing pattern of the static readonly `LedBrushOn` and `LedBrushOff`, so I'll add a static readonly `LedPen` next to them. The perimeter pens can't be cached the same way. Their colour comes from `Texture.Gradient` and depends on the loop index or on `_flashDuration`, so it differs per ring and per frame. For those I'll wrap each pen in a `using` block so it is released right after `DrawEllipse`. Mutating a shared pen's colour would also work, but the `using` form keeps the drawing code independent and local.

The state logic is the other piece. On the settled-frame branch, a ball that has `DetectingAndGrowing` moves to `Delimiting`, and a growing ball clears `Growing`. There is no branch for `Exploding`, so an exploding ball probably never reaches `Exploded` through this path. I'll add that transition after the `DetectingAndGrowing` check so the existing precedence is kept. The new check uses exact equality with `Ball.BallState.Exploding`, so a state that combines Exploding with other flags won't match. That seems right, but whatever consumes `Exploded` still needs a look to confirm it removes or resets the ball as expected. The same sweep touches other games' brushes, pens, fonts and buffers, which are separate fixes.

A test should pin down that `ImpactFont` is the same instance across repeated `UpdateImpactFont` calls while `ImpactTextSize` still tracks the current `Impact`. It should check that a ball in exactly the Exploding state becomes Exploded on the settled frame, and that a DetectingAndGrowing ball still goes to Delimiting. A soak run that repaints many frames while watching the process's GDI handle count would confirm the leak is gone.